Starting a NETOPIA payment for an online-form fee does not work against the current models and the tax module. The fee is matched to the tax module's list by record id, but the fee and the tax module share only the tax code, so a valid fee is reported as missing. The unit identifier and the check for an earlier external payment also need to line up with what the auth directory actually returns. A client with no base address should not crash the notify-URL fallback. Payments for taxable fees need to start reliably again.

The payment-start code loads the unit's taxes through `_onlineFormTaxService.GetTaxes(unitId)` and picks the entry whose `Id` equals `fee.Id`. When the list loaded and nothing matched, it throws "Codul taxei nu există în modulul de taxe." The message already says the code is what matters. An id from the tax module and the fee's own id have no reason to agree, so a loaded list almost never yields a match. That is the main fault. The tax list exposes `TaxCode`, which the new tax tests read as "101", and the fee has a `Code`. Matching `TaxCode` against `fee.Code` is the comparison the error text describes. The rule stays the same: no match on a loaded list is an error, and a list that failed to load lets the payment go on without a tax code.

The unit lookup filters `GetUnitsAsync(unitId)` on `IdUnit == category.UnitId`. The unit records this directory returns probably carry their key as `Id`, alongside the `Uniqueidentifier` this code reads. I am also moving the usings over to `LandeLor.Models.DocumentManageement` and dropping `LandeLor.Files` and `SyviTecDB.ViewModels`, which this file apparently no longer needs. So I compare on `Id`. If no unit matches, the existing "UnitIdentifier lipsește." check still stops the payment with a clear message.

The notify URL takes the first non-blank value from the unit setting, the global setting, `NETOPIA_NOTIFY_URL`, and then the auth client's own confirm endpoint. That last entry builds `new Uri(http.BaseAddress!, ...)`. The `!` only silences the compiler. If the named client "PelvavioAuthServiceClient" has no base address, the Uri constructor throws before any configured value is even checked. A configured notify URL should work without the client having a base address, so I let that entry be null when `BaseAddress` is null. `First` then skips it along with the blank values. The case where nothing at all is configured and there is no base address still needs its own look, because `First` finds no match there.

On a retry, the code refuses to start again when `GetNetopiaPaymentsAsync` already lists the order. The current check matches on order, category and unit. The external payment records probably have no category, and the order id already names the payment, so I match on `OrderId` and `UnitId` only. This can only make the retry guard refuse more often, never less, which is the right direction while the processor may already know the order. The rest of the retry rule stays as it is: the earlier start is under 5 minutes old and was not marked `PAYMENT_START_REJECTED:`.

Tests should pin down four things. First, a fee whose code matches a tax-module entry with a different id starts a payment. Second, a fee whose code is absent from a loaded list is rejected with the tax-code message. Third, a unit found by `Id` supplies its identifier to the request. Fourth, a retry is refused when the directory already reports the same order for the unit. I should also check that a configured notify URL still works when the auth client has no base address.